The asset registration entry point only pulls in declarations for hideout, cards, map, combat, social and meta. Hideout rooms, the rift and the store have no hook here, so their scenes, prefabs and assets are never registered at startup. Each of these areas should be registered alongside the others.

The registration routine calls popups, the localization text asset, and then one partial method per game area, following the comment that each area declares its content in its own file. Because the methods are `static partial void`, any area whose declaration is missing here is simply never called. Hideout rooms, the rift and the store therefore cannot get their content registered, even if their own files exist. I add a partial declaration and a matching call for each: DeclareHideoutRooms, DeclareRift and DeclareStore. This keeps the established per-area pattern instead of folding the new content into DeclareHideout or DeclareMap, which would blur the split by area.

I place each call next to its related area: rooms after hideout, rift after map, store after combat. This is in case registration order matters, which probably still needs a check. A partial method with no implementation compiles away silently. So each area's own file must supply the body, and a test should confirm that those areas' assets resolve after startup.